The identifier context is fully synchronous. Reading an identifier value for a plot, or changing which identifier is selected or visible, blocks the caller. The change notification cannot be awaited by its handlers either. Callers elsewhere in the app are moving to async navigation and spatial rendering. This interface should let lookups and selection changes run asynchronously, and subscribers to SelectedIdChanged should be able to do async work.

Right now IIdentifierContext exposes plain methods. ChangeId1, ChangeId2 and ChangeId3 and the visibility setters return void. GetId1Value, GetId2Value and GetId3Value return string. SelectedIdChanged is a bare System.EventHandler. The surrounding contracts are already switching: the navigator raises EventHandler<AsyncEventArgs> events, ISpatialProvider hands back ValueTask, and the main menu provider has an async OnLoad. This interface is now the sync link in that chain. A handler for the selection event has no way to await anything. GetDataPosition has to call the id getters synchronously, so an implementation that reads storage asynchronously cannot be plugged in. I could offer async overloads next to the sync ones, but that doubles the contract and leaves blocking paths open. I'll replace the signatures outright with Task and Task<string>, and move the event to AsyncEventArgs to match the navigator.

Every implementer and every caller has to change. GetDataPosition becomes async and awaits the three getters with ConfigureAwait(false). Its own callers then need to await it, and that still needs checking across the project. Event raisers must build AsyncEventArgs and probably await the handlers' completion. Tests should check that ChangeId2Visibility and ChangeId3Visibility complete before SelectedIdChanged subscribers observe the new state. They should also check that the awaited getters return the same values for a PlotKey as the old synchronous ones.